The SFTP authentication options in the FTP settings can only be referred to by long, awkward names such as UserName_password_and_SSH_private_key_file. Other code and configurations need shorter, clearer names for the same three modes. Existing settings saved by numeric value or old name must keep working unchanged.

Today Tp_FtpSettings.SFTPAuthentication has three members, valued 0, 1 and 2. The first means user name and password, the second means password plus SSH private key file, and the third means key file only. The names are verbose, and other code that is changing probably wants concise identifiers. Renaming the members outright would break every existing reference. It would also break any persisted value that is stored by name, and an enum member name is what serialization or a property grid would show. So I keep the original members and add aliases that share their numeric values: PasswordOrKey maps to 0, KeyAndPassword to 1 and KeyOnly to 2.

One catch is that aliasing makes ToString and Enum.GetName ambiguous for those values. Which name comes back is not guaranteed, so display or round-trip code that uses member names probably needs a look. Dropdowns built from Enum.GetValues will list each value twice, and the callers still need checking. Tests should pin down that each alias equals its original numerically, that parsing the old names still succeeds, and that the stored integers are unchanged.